Cancelling an order from charts or strategies currently requires callers to pass a submission type plus two unused null arguments. Every call site repeats this boilerplate. The wanted outcome is that cancelling takes just the order ID, so cancellation calls are simpler and consistent across the client.

In this strategy code, the partial-fill timer path and the strategy-order cancel path both call Orders.CancelOrder. Each call passes the order ID, then IsManual ? SubmissionType.Manual : SubmissionType.Automatic, then two nulls. The trade-mode Cancel does the same but passes SubmissionType.Single. The submission type and the trailing nulls add noise at every call site, and I want a cancel API that takes only the ID. The CancelOrder signature is defined elsewhere, so I'll change it there and update every caller. The compiler should point out any call sites I miss.

The manual-versus-automatic distinction is no longer passed on cancel. I still need to check whether anything downstream, such as logging, relied on that value for cancellations. The existing guards stay as they are: the null and IsFinalState check, and the early return on a failed command. A test should confirm that cancelling an active strategy order still reaches the order service by ID alone, and that orders already in a final state are still skipped.